The coroutine in SplashPanel that finishes closing the settings menu takes three parameters named s1, s2 and s3. The names don't say which string is the animation to play, which is the coroutine to start, and which is the analytics event label. This makes it easy to pass them in the wrong order. Please rename them so each one's role is obvious, with no change in behavior.

Right now firstSettingClose(s1, s2, s3) waits until the "SettingClose" animation stops playing. It then hides soundMenuObject and logs a "Clicked"/"Button Clicked" event with s3 as the label. After that it plays the button sound, plays s1 on splashAnimation, and starts the coroutine named by s2. So s1 is an animation name, s2 is a coroutine name and s3 is an event label. I'll rename them to animationName, routineName and eventName. This matches the clean-up elsewhere, where ininfo becomes columns and l_iterativeValue becomes isComplete.

The renames are local to the method, so callers don't need to change. They pass arguments by position, and this method is probably only started through StartCoroutine with positional arguments, though I'll grep for any callers using named arguments to be sure. The order of the parameters and the body's logic stay exactly as they are. There's no new behavior to test. A quick manual pass through the settings-close path on the splash screen is enough to confirm the animation, the event label and the follow-up coroutine still line up.